Measurement totals crash in some ordinary situations. A length with height (BoxLengteMetHoogte) that a user types in without drawing anything has no content behind it. When it is part of an area-with-perimeter total, the total calculation fails instead of counting the typed value. Placements without height information also fail when their geometry is built. In addition, the window/door handling in the element loop seems to run more often than it should. Users should get a correct total: a typed length of 12 on its own should give 12, and missing height data should not stop the calculation.

The OppervlakteMetOmtrek part of the total sums lengte(item.Items[0], true) multiplied by item.Items[0].Inhoud.Container.Model2D5[0].HoogteInfo.ElementHoogte. It does this for every item whose single sub-item is a BoxLengteMetHoogte. When the user typed the length in without drawing it, Inhoud is probably null, so this throws. It could also throw if Model2D5 is empty. I will narrow the Where clause so the product is taken only when Inhoud is not null and Model2D5.Count is above zero. I will not default the height to zero inside the Select, because that would silently add 0 and lose the typed value. Excluded items still have to reach the total through their Waarde. I need to check that the other terms of this sum pick up such items, and the test will confirm it.

The two geometry builders near the top call transformatie.Verplaats with p.HoogteInfo.ReferentieHoogte. For a placement without HoogteInfo this is a null dereference. Using 0 as the reference height when HoogteInfo is null keeps the element at its own z, which seems the natural default. The rest of each builder stays as it is.

In the loop that fills elementen, the block guarded by elementen.Any() is where the "raam"/"deur" handling for opbouwItem starts. As written, it runs on every pass of the j loop. Since elementen already has items after the first pass, this most likely repeats the window/door work. Limiting it to j == 0 makes it run once. I still need to check that nothing in that block depends on per-j state beyond the first pass, and that an empty elementen on j == 0 is not expected to be filled later.

For the test, I build an OptelItem with TeMetenWaarde OppervlakteMetOmtrek, Waarde 12, and a single DhMeetwaarde of BoxLengteMetHoogte with no Inhoud. MeetUtils.TotaalWaarde for OppervlakteMetOmtrek should then return exactly 12. That fixes both points: there is no exception, and the typed value is counted once and not dropped or doubled.